There is no test that checks the digital scale setup form shows the scale's stored settings when it opens. It should show the saved capacity, cell count, port and span, and hide the extra weight panel that a four-cell scale does not use. A test should pin this down so it does not break silently.

The test class already drives forms through dialogs, for example with a helper that fills in file dialogs. Nothing covers frmScaleDigital, which is built from a DigitalScaleNet instance and the DigitalScale data it wraps. I want a test that builds DigitalScale with distinct values: capacidade 30000, incremento 10, celQtde 4, portaBal "3", pesoSpan 5000. It then opens the form and reads txtCapacidade, txtCelQtde, txtPortaBal and txtSpan, plus whether fraPeso4 is visible. With four cells, that panel (the fifth weight cell, if the zero-based naming is as it looks) should be hidden.

The values have to be read after the form has loaded, so I read them in the Shown handler, store them, and close the form. The asserts go after ShowDialog returns. That way a failed assert does not leave a modal dialog hanging. Both the scale and the form are disposed through using blocks. The controls must be reachable from the test. This probably means checking that they are not private, since no other file is meant to change.